The bank-account form test closes the last form by setting its DialogResult to Cancel instead of using its own exit button. A comment says Zakończ stays open under Mono. The test should close the form the way a user does, so the exit path is actually exercised.

Right now the third handler in the Run call for "F_AlgBanki_Add" does not touch the form's controls. It sets x.DialogResult to Cancel, which makes the modal dialog close no matter what the Zakończ handler does. The comment blames Mono, where that button probably would not close the form, and points to SyrorixJobsTests. The result is that the exit button is never tested. If btnExit broke, this test would still pass.

I'd rather close the form the way a user does: get the btnExit field as a Button and call PerformClick. Invoke(x, "btnSave_Click") calls the handler directly, but PerformClick goes through the button's normal click path, so whatever the button really does gets run. The outdated workaround comment goes away with it. The thing to watch is whether the form still closes under Mono. If it stays open, Run will probably hang or fail, and I need to check that. Assert.Empty(boxes) still pins that no message boxes came up after the two saves and the exit.